When the distance display is set to miles, the airspeed box on the flight plan filing form shows miles per hour, but the filed plan keeps airspeed in knots. Nothing currently checks that a value typed in mph is converted before it is stored. If the conversion were skipped or broken, a pilot would file a plan with the wrong true airspeed. We want a regression test that locks in this behaviour: 115 typed in mph must file as 100 knots.

The filing form takes the airspeed text and, through its private `_OnModifyAirspeed` handler, writes the result into the `FiledPlan`'s `AirspeedKnots`. The unit shown in the box probably follows `CurrentState.Settings.DistanceDisplayMode`. I want to pin the miles case, because that is where text and stored value use different units. 115 mph is about 99.9 knots, so asserting exactly 100 also pins that the stored value is rounded, not truncated. I am only adding coverage here. If the assertion fails, that points to a real bug in the form rather than something the test should work around.

Driving the form in a test takes some setup. `FlightPlanFilingForm`'s constructor is non-public, so I invoke it by reflection with the plan read for N123AB and nulls for the other arguments. I call `_OnModifyAirspeed` the same way, passing the airspeed box and `true`, rather than relying on a UI event firing. Forms expect to be made on the UI thread, so I call `UI.Initialize()`, set `CurrentState.MainUIThread` to the test thread, and supply a `_MainActivity` if none exists. All of this is shared global state that other tests depend on. In a finally block I restore the display mode, the main thread, `MainActivity.Instance`, `AppForm`, and the previous `UI.Instance`, the last through reflection since its setter is not public.